The form's menu fields and event wiring use names that say nothing about their purpose. The three marker-size entries are `toolStripMenuItem2`, `toolStripMenuItem3` and `toolStripMenuItem4`, and the top-level Analysis menu is `toolStripMenuItem5`. The completion handler for `backgroundWorker1` is spelled differently from the one for `backgroundWorker2`. The electrode toggle handler is still called `checkBox1_CheckedChanged`. Anyone reading the form code has to look up what each name refers to. I want these names to describe what they are, with the menus and electrode selection behaving exactly as they do now.

Right now the designer code creates four generically named menu items. `toolStripMenuItem5` is the "Analysis" entry in `menuStrip1`, and its dropdown holds Raster Plot, burst analysis and Split Phases. `toolStripMenuItem2`, `3` and `4` are the "1", "2" and "3" entries under Marker Size, and "2" starts checked. Each has its own Click handler, which checks its own entry, unchecks the other two, sets `chart1.Series[0].MarkerSize` when a series exists, and updates `sizepointer`. `backgroundWorker1.RunWorkerCompleted` is wired to `backgroundWorker1_RunWorkCompleted`, while `backgroundWorker2` uses `backgroundWorker2_RunWorkerCompleted`. The loop that matches `textBox24.Text` against an electrode's `Name` unsubscribes `checkBox1_CheckedChanged`, sets `Checked`, colours the border red, and resubscribes the same handler.

Nothing here is broken at runtime. The cost is readability. A field called `toolStripMenuItem3` gives no hint that it is marker size 2. The mismatch between `RunWorkCompleted` and `RunWorkerCompleted` makes the two workers look as if they follow different conventions. The `checkBox1` name suggests a single control, when the handler actually serves every electrode toggle.

I'm renaming the fields to `size1ToolStripMenuItem`, `size2ToolStripMenuItem`, `size3ToolStripMenuItem` and `analysisToolStripMenuItem`. This follows the pattern the form already uses for `circleToolStripMenuItem`, `markerSizeToolStripMenuItem` and `exportSetupToolStripMenuItem`. The field declarations in the partial-class file change with them. So do the three size Click handlers, which set `Checked` on all three items by name. I'm deliberately leaving the handler method names `toolStripMenuItem2_Click` and the others alone for now. They are only referenced from the wiring, so renaming them is a separate, optional cleanup. Keeping this pass small makes it easier to confirm that nothing moved.

The two handler renames in the wiring only compile if the method declarations are renamed to match. `backgroundWorker1_RunWorkerCompleted` and `electrode_CheckedChanged` have to exist in the form code. I also need to check whether `checkBox1_CheckedChanged` is attached anywhere else, for example where the electrode checkboxes are created or in other selection code. Any leftover reference would fail to build, which is at least loud.

The subtle case is the `-=` / `+=` pair in the `textBox24` loop. The unsubscribe only removes the delegate if it names the same method the electrode was originally subscribed with. If the subscription site keeps the old name and only this loop changes, the build breaks anyway. But if both names ever exist side by side, the `-=` would silently do nothing, and setting `Checked = true` would fire the handler during a programmatic selection. So every subscription of the electrode handler has to move to the new name together. Separately, I'm tidying local names in the analysis code: `sw33` becomes `header_reader`, `sw3` becomes `spike_reader`, and `bian` becomes `bin_index`. These are purely local and change no behaviour.

Verification is mostly a clean build plus a short behavioural check. Marker Size should open with "2" checked. Choosing "1" or "3" should move the check and change the chart marker size when a series exists. The Analysis menu should still list Raster Plot, burst analysis and Split Phases in that order, with Raster Plot checked. When `backgroundWorker1` finishes, its completion logic should still run. Typing an electrode name into `textBox24` should check and outline that electrode in red without triggering the checked-changed handler, just as it does today.